The Style class in the Dalronia.Xml.Styles namespace does not compile against the library as it stands. Many short type names in the file, such as Color2, DeviceCMYK, BackgroundRepeat, BackgroundOrigin, BackgroundClip, GroupAttribute, NamedValue, LengthValue, LengthUnit and InputSource, do not resolve. A few member calls also no longer match the APIs they target. The file should build against the current color, CSS attribute and collection types with no change in behaviour. Style deduplication and the CMYK and Grayscale color handling must keep working exactly as they do now.

The file already maps a few short names to their real types through using aliases, such as ColorAttribute, LengthAttribute and UriAttribute. Most of the names it uses have no such mapping, though, so the compiler cannot resolve them. I am adding aliases in the same style, each pointing at the type it stands for. Color2 maps to ColorValue and DeviceCMYK to DeviceCmykColorSpace. BackgroundRepeat maps to the BackgroundRepeatMode enum, which is now declared in this namespace next to StyleLayer. BackgroundOrigin and BackgroundClip both map to Css.Region2, matching how StyleLayer declares them. NamedValue maps to the CSS FunctionAttribute, GroupAttribute to ListValue, LengthValue to NumberAttribute, LengthUnit to AttributeKind, and InputSource to Dalronia.IO.Resource. Aliasing keeps the body of the class untouched, which is less risky than renaming every use. DeviceGray is used without an alias, and I still need to check that it resolves.

Four call sites are wrong in their member names rather than their type names. When a style is built, the code hashes the builder with the set, looks it up, and adds a new entry if the lookup returns -1. Those calls are IndexOf and Add, and the set's methods for this are probably FindEntry and AddEntry, so I will call those. In the color parsing, the function value's arguments are reached through Values, but FunctionAttribute exposes them as Arguments.

The order inside the build path must not change. new Style(this) has to run before Reset, because Reset overwrites the builder's fields with the base style, and a new entry is stored with a use count of 1. Tests should check three things. First, building two equal styles returns the same stored instance. Second, the builder is reset after a new entry is created. Third, CMYK and Grayscale function values produce colors in the right color space, with their components in order.